The demo scene's wheel view has no flag lights. The flag menu only offers a yellow flag, and the wheel's flag LEDs light only because the test pokes flag priorities into the LED mediator by hand. The scene should put green, yellow and blue flag lights on the wheel, so the menu lists all three and the game state shows real telemetry flags on the wheel's flag LEDs.

Today the wheel test applies a profile and then calls LedMediatorSteeringWheel.SetFlagLedPriority for Green and Blue, each with six coloured entries. That is the only reason the flag LEDs react to the Blue flag in the telemetry datagram later in the test. The scene itself gives the wheel no flag-light elements. Once the scene builds green, yellow and blue color-pattern elements of type LEDFLAGLIGHTS on the RTTWheel camera, those hand calls become redundant. They would also hide whether the scene's elements actually drive the LEDs, so I drop them.

The new elements bring a side effect. Earlier in the scene, the flag menu probably triggers a flag-mode demo for the wheel flag, and that demo may still be running when this test starts. I wait until FlagLedDemoIdentifier returns to FIA_Flags.Max, capped at 250 frames, before checking the menu state, so that leftover demo colours don't break the "no flag" expectation. The game-state check stays the same: LEDs 10 and 15 blue and 18 white after the Blue flag datagram, now coming from the scene's lights. The device-menu test elsewhere also has to expect three flag rows instead of one, and the green flag's pedal toggle should be hidden.